The UILevel enum is getting meaningful names in place of numbered or vague ones such as level_3, BASE and DEEPEST. The wave-effect handler still refers to level_3 and has to compare against the dialog level by its new name. Dialogs must keep their slower, dialog-specific wave animation.

In UIHandlerWaveEffect, three places branch on `level >= UILevel.level_3`. Two are the show paths (immediate and yielding), which call the wave effect with uiHandlerDurationForDialog. The third sets `speed = 400`. UILevel is being reworked so its members describe roles. Elsewhere, UI_DIALOG is now the dialog level and BACK_GROUD takes the place of DEEPEST in the shade check and of BASE in needWaveEffect. Once the old members are gone, level_3 will probably not compile, so every reference to it has to be updated.

I am replacing each level_3 with UI_DIALOG and keeping the `>=` comparisons. Doing this relies on UI_DIALOG sitting at the same ordinal position level_3 had, so levels above it still get the dialog timing. I need to check the enum order before assuming that. A test should confirm that a UI_DIALOG window and anything ranked above it get the dialog duration and speed 400, and that lower levels keep the default duration and speed.